The test helpers have no way to answer a file save or open dialog, so the database backup and restore menu commands cannot be tested without a person choosing a file. Tests need to supply a file path to such a dialog and have it accepted automatically.

Today `Kun(Of T)` registers an action that runs once on the first visible form of type T. It has no check for modality. Answering a file dialog needs a handler on plain `Form`, and that would match any visible form, including the main window. So I add `Not f.Modal` to the guard. That makes `Kun` apply only to modal windows, which is probably what the existing callers expect anyway, but I still need to check that none of them relies on a modeless form.

The new helper `ValitseTiedosto` takes a path. It finds the editable file-name combo box, the one with `DropDownStyle = DropDown`, sets its text, and clicks the button labelled "Save" or "Open". This depends on English button captions and on how the dialog exposes its controls, and `First` throws if either control is missing. A test should back up, add a customer, restore, and then check that the customer is gone and the restore warning was shown.